On Mono, holding Shift and clicking a second row in the grid does not tick the rows in between. The grid's range-ticking feature does nothing there. The right-click menu's copy, filter, sort and column-settings items also have no tests, so a regression in them would go unnoticed. Shift-range ticking should work the same on Mono as on Windows, and both the context menu and Shift-range ticking should be covered by tests.

Today the grid's OnKeyDown and OnKeyUp compare e.KeyValue with 16 to decide whether Shift is held. When they match, KeyShift is set and the cursor changes, and OnCellClick then ticks the range from the anchor row. On Mono the KeyValue for a Shift press carries the modifier bits, so it never equals 16. KeyShift is never set, and the range feature is dead. I will compare e.KeyCode with Keys.ShiftKey in both handlers, because KeyCode strips the modifiers on every runtime. Masking KeyValue by hand would also work, but it is less clear. I will update the comment so the next reader knows why KeyCode is used.

For the test I need a checkbox column to tick. I will add a "Sel" column to the fixture grid with TrueValue 1 and FalseValue 0, and set SelectColName to it. Firing real keyboard input is awkward, so I will reach the protected OnKeyDown and OnCellClick through reflection. The KeyEventArgs will be built from Keys.ShiftKey | Keys.Shift, which is exactly the modifier-laden value that broke the old check. With a fourth row added, I will click row 1 and then row 3. I expect rows 1 and 2 ticked and rows 0 and 3 left null. Row 3 staying unticked looks odd, so I should check that this really matches what OnCellClick does and not just copy the current result.

A second test covers the context menu. After a right-click on a cell, "复制" should put that cell's text on the clipboard. The filter, sort and column-settings items each open their dialog. An OnNextTick callback closes each one, and the test checks the filter dialog's title and that no FrmSetCol form is left open.